The code that awards a lord's conquest rewards and marks the whole realm as unified is hard to read. Booleans carry a meaningless name, "lag", in three places. Two popup requests pass the bare numbers 9 and 10, while the money popup next to them already uses a named script constant. A counter in the building-influence refresh loop is incremented but never read. Please make this section readable without changing behaviour: the same rewards, popups and unification check as today. The aim is that the next person who edits the reward flow can follow it without decoding magic values.

In the unification check, guarded by `CheckAlreadyEvent(176)`, a boolean named `lag` starts true. It is cleared as soon as any lord of `type_` 1, other than `lordGeneral_`, has a `state_` other than 2. If it stays true, the code records a timestamp in `save_.ints[56]`. So the flag means "every other lord is conquered", and I will call it `allConquered`. The two win-item loops also store the result of `openLord_.CheckGetWinItem(i)` in a variable called `lag`. The comment on that method says it answers whether the item is already held, or whether there is no item and only money. The popup fires only when the result is false, so `got` reads correctly with the negation. While I'm here I'll drop the stale duplicate comment above `CheckGetWinItem`, which says the opposite ("given, not yet had"). It misleads anyone checking what `got` means.

The popup calls pass `new int[]{9, ...}` for items and `{10, ...}` for characters. The money case right beside them already uses `AppData.SCRIPT_MONEY`. The obvious fix is to follow that pattern and use `AppData.SCRIPT_ITEM` and `AppData.SCRIPT_CHARA`. I need to confirm these exist in AppData, or define them next to SCRIPT_MONEY, with exactly the values 9 and 10. If either value differs, the popup script dispatcher would show the wrong kind of popup. That is the one real risk in this cleanup. I'd rather use the existing constant family than add local constants in this form, so every caller of `AddPopupScriptBuffer` shares one source.

Both the defeat handling around line 794 and the similar block near line 835 need the same treatment. Missing one would leave the codebase half converted. The money popup inside the loop stays as it is.

In the building refresh, `delc` is declared and incremented but never used. Removing it changes nothing. The loop still walks `invalidBuildings_` backwards and calls `UpdateAroundInfluence(true)` on buildings flagged `invalidAroundInfluence_`. I'll keep the try block and the iteration direction unchanged. The backward walk probably matters if `UpdateAroundInfluence` removes entries from that list, though I haven't confirmed it. In the same spirit I'm renaming unclear locals in SubForm: `charatr` to `ruler`, `tabi` to `tab`, `skdat` to `skill`. These are purely local renames and should cause no collisions. I'll double-check that `tab` doesn't shadow a field there; the field is `tab_`, so it should be fine.

A test should pin the behaviour that must not move. After a lord is defeated, the popup buffer should hold item entries with the same leading code as before, only for items where `CheckGetWinItem` returns false. It should hold character entries only for lordless characters whose `state_` is 0. The unification timestamp should be written only when every qualifying lord has `state_` 2, and not when a single one does not.